The HID device class leaks resources. The device handles from an earlier connection stay open when a new device search starts. The read loop never releases its event handle or its unmanaged buffers. A checksum mismatch stops the reader entirely. An interface with the wrong report length still leaves the device flagged as detected. Reconnecting repeatedly should not leak, and a single bad report should not end reading.

At present the search routine resets myDeviceDetected and goes straight into enumeration. Any hidHandle, readHandle or writeHandle left from a previous connection is simply overwritten, so those handles leak. I close each one first if it is non-null, since by then the reader of the earlier connection has ended. When the interface's InputReportByteLength is not 8, the check returns false but leaves myDeviceDetected as an earlier step set it. I clear the flag inside that branch so callers don't treat a rejected interface as found.

In the reader, a checksum mismatch does a return, which abandons the read loop for good. I switch it to break so only that report is skipped. The event handle from hEventObject and the two HGlobal allocations, unmanagedPointer and lpOverLap, are never freed. I free them in a finally after the existing catch, because every pass finishes its overlapped read by completion or CancelIo, so nothing still uses them. I still need to confirm those are assigned before any throw can reach the finally. Tests should pin down that repeated connect and disconnect leaves the handle count stable, and that a corrupted report does not stop later reports from arriving.